Merging clients leaves stale data in three places. First, a schedule item whose engagement becomes inactive gets the merge-completion tracking description but stays open. Second, additional-contact links on the source contact are copied to the destination while the source rows remain. Third, ledger entries for mapped service charges are only updated when the ledger table has rows, not based on whether any mappings exist. The merge should close such items, remove the source links, and update charges correctly.

In the schedule-item loop, when hasTrackingDescription, isOpen and engagementBecomingInactive all hold, the code sets TrackingDescriptionKey to MarkedAsCompleteDueToClientMerge and, as its comment says, leaves is_open alone. That contradicts the description, since an item marked complete that is still open shows up as outstanding work. I'll also set ScheduleItemEntity.IsOpen to false in that branch and update the comment. The item is only touched when it is already open, so no other state is overwritten. In the additional-contact loop, the source row is re-pointed to the destination by adding a new row, skipped when contactKey2 equals destinationContactKey or when the pair already exists. The source row is never removed, so the old link to the merged-away contact survives. I'll call additionalContactRow.Delete() after the conditional, so it runs even when the add is skipped. A self-link or duplicate still must not leave the source row behind.

UpdateMappedServiceCharges checks ledgerEntryTable.Rows.Count. The real question is whether any charge mappings exist, so I'll test serviceChargesMappingTable.Rows.Count instead and keep the null check on ledgerEntryTable. I should make sure serviceChargesMappingTable can't be null at the call sites. Tests should pin down three things: a merged open item ends up closed and tagged; source additional-contact rows end up deleted in every branch, with no duplicate or self rows created; and ledger updates happen only when mappings are present.